The settings have been reorganised. Logs, language files, configuration and reports now each have their own folder, and the application version sits under a renamed key. Startup still uses the old keys, so the logger, the localization file, server.json and the update version do not point at the new locations. Logs should go to the logs folder. The Ukrainian resx should load from the languages folder. server.json should come from the config folder, and both the updater and the settings screen should use the same version. Separately, opening a web page from the app fails on the current runtime and should open the default browser.

At startup the application builds a first Serilog logger that keeps 31 days of logs. It then creates the Localization from a single resx-file constant and loads ServerConfig from server.json under a catch-all path. Next it rebuilds the logger with limitDaysLogs and starts log cleanup. All of these read settings.Consts through TypeConst keys: pathLog, resxFileLocaliz and pathAll. OnStartup sets UpdateApp.CurrentVersion from TypeConst.version, while the settings view model reads TypeConst.Version. Those two spellings already disagree, so at least one of them probably no longer matches the key set. The reports view also reads an oddly named PoatPOSReports key. The settings now expose separate folders, so I point each caller at the matching key. Logs use pathLogs in all three places, including the cleanup folder. Configuration uses pathConfig. Version uses appVersion both here and in the view model, so the updater and the UI report the same string. Reports use pathReports.

For localization I build the path from pathLangs plus "uk-UA.resx" rather than keeping a dedicated file key. The languages folder is the real setting, and the culture file is picked inside it. The new Localization class handles a missing or unreadable file by logging an error and leaving every key missing. The indexer then returns the key (or the fallback) marked ResourceNotFound. So a wrong folder degrades to raw keys in the UI instead of crashing startup. I log the first logger's start message before the localization is loaded, so nothing depends on texts that early.

Opening a web page calls Process.Start(urlWebPage). On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. A URL as a file name then throws, and Result stays false. I pass a ProcessStartInfo with UseShellExecute set to true so the shell opens the default browser. On .NET Framework that was already the default, so behaviour there does not change. The existing catch still handles genuine failures. The view model also drops an unused Hardcodet taskbar using, which fits the same runtime cleanup.

Other places may still read the old constant names, and those need a search. The TypeConst definition itself has to carry the new keys. Tests should pin down several things. The log file path resolves under pathLogs, and server.json is read from pathConfig. Localization finds uk-UA.resx under pathLangs and returns real texts for known keys. UpdateApp.CurrentVersion equals the view model's currentVersion. The web-page helper returns true for a valid URL on the current runtime.